UITask subscribes to and unsubscribes from the login-result broadcast using the bare number 3005. UILogin does the same. The meaning is hidden, and a typo or a renumbering could quietly break the pairing. Both screens should refer to the login-done event by a readable name.

Today UITask adds a `bool` listener for `(ushort)3005` in its listener setup and removes it in `RemoveListener`. UILogin adds its own listener in setup and removes it in `OnStop`. Nothing ties the literal to its meaning except a comment. If someone edits one occurrence and not the others, an add/remove pair stops matching. The listener then leaks, or the login result is missed with no error. I'll use `EBroadcastEvents.LoginDone`, cast to `ushort` as the API expects. The enum name describes the event, so it beats a local constant in each class. I'm assuming the enum value equals 3005; I need to check that, because otherwise the senders and listeners stop lining up.

The add/remove pair in UITask must switch together, and so must the pair in UILogin. I'll also update the comments so they no longer cite the number. Whatever posts the broadcast probably still uses the literal and needs a look. A test should confirm that after login the `bool` result still reaches `OnLoginDone` and `LoginCallback`, and that after removal it no longer does.